Several identifiers across the KVKK projects are misspelled: the setup-settings file name constant, the two SecurityHelper methods that return an encrypted username and password, and a local variable holding the decrypted connection string. The names should be spelled correctly, with no change in behaviour.

This helper builds filePath by combining the Program Files path, the "Contoso" parent folder, KVKKConstants.KVKKDefaultFolderName, and the settings file name constant. That constant is spelled "Seting" instead of "Setting". The same kind of typo shows up elsewhere: SecurityHelper has GetEnryptedUsername and GetEnryptedPassword, and a configuration class has a local variable named decyrptedConnectionString. None of these affect behaviour. They just make the code harder to search and read. I want to fix them all together so the spellings stay consistent.

I am renaming outright rather than adding correctly spelled aliases next to the old names. The references are probably all inside the solution, so the compiler will catch any I miss. I still need to check for uses outside the projects, and anywhere these names appear as strings. The constant's value stays "KVKKSetupSettings.xml", so the resolved path does not change.

A test should confirm two things. First, the computed file path is identical to what it was before. Second, the encryption helpers return the same output for the same input under their new names.